A licence kept on the PC is read back from either of two forms: the signed token the service hands out, or a bare JSON object of its terms. The plain form is a leftover. The service only ever grants signed tokens, and accepting a bare object means a licence file that didn't come from the service still reads back as a held licence with a tier. Reading a kept licence should recognise only the signed form. Anything else should count as no licence, just as a file that can't be read does.

Today `LicenseFiles.Parse` splits the licence on dots. With three parts it decodes the middle one from base64url; otherwise it hands the whole string to `JsonDocument.Parse` as a bare object. Either way it then takes the tier, lic, places and dates from the object. The doc comment says the same: the terms are "a JSON object, or a signed token". I want to drop that second branch. When the licence doesn't split into three parts, `Parse` returns null before any JSON is read. This matches how an object without a tier is already treated, so `LicenseFiles.Read` gives back null rather than a half-made `HeldLicense`. The doc comment needs rewording so it no longer promises the bare form.

Edge cases: a licence like "not json" has no dots, so it now stops at the part count instead of reaching the parser. `Read` should still give null there, as the test already expects. A signed token whose middle part isn't valid JSON still goes through `JsonDocument.Parse`. I probably need to check that `Read` still catches that failure rather than letting it escape.

In the release test, the bare-object save and its assertion go. The signed payload now also carries lic "L-1" and places 3, so one round trip pins every field of `HeldLicense`: token, tier, the run-until date, the null update date, lic and places. It keeps the checks that an expired trial doesn't cover staff and that the "not json" file reads as null. The `LicensePlace.Token` and `LicenseFiles.Device` assertions are about other things, so I drop them from this test. Any other tests that save a bare object, such as the setup test's forgotten licence, need to save a signed-form string instead.